The DAL lookup code fills model objects through explicit casts to the base model type, for example ((DBUtility.ClsGy_Base_Model)omodel).HName, even where the model already exposes those fields. The same happens with casts on connection objects. These casts add noise, make the code harder to read, and hide the real type in use. The code should assign through the variable directly and keep the same values and behaviour.

In the stock place lookup, after building a fresh Model.ClsOBDAREX_StockPlace_Model, the code assigns HItemID, HNumber, HName and HStopflag through a cast to DBUtility.ClsGy_Base_Model. The next line then sets HSPGroupID directly on omodel. The cast does nothing for assignment, since the model probably inherits those members from the base class. If a derived model hid one of these members with `new`, though, dropping the cast would change which member gets written. I need to confirm that none of these model classes redeclare HItemID, HNumber, HName or HStopflag before I remove the casts. Converters such as isLong, isStrNull and isBool stay exactly as they are, so null handling and conversion do not change.

The same cleanup belongs in the sibling DAL classes: account, supplier, mould (in both the row read and the grid pick), and the oCn calls that cast to SQLHelper.ClsCN. It should be a pure refactor. The check is that it builds without errors, and that a lookup returns the same field values as before, including HSPGroupID.